The site administration application refers to tag kinds, a web application type and a privilege kind that do not match the shared definitions the rest of the product uses. As a result the special "_AllVehicleTracker" and "_SiteAdmin" tags are classified wrongly, new roles get the wrong tags granted, the main web application type does not resolve to the "SiteAdmin" path, and instance privileges carry a mismatched kind. The application should use the same vocabulary as the other applications, so that setup, upgrades and role grants behave consistently across the product.

Today this application creates its two special tags with ApplicationTagKind.Vehicle for "_AllVehicleTracker" and ApplicationTagKind.User for "_SiteAdmin". Later, when a role is set up, it walks the existing tags and grants access on three conditions: Virtual tags when the role auto-allows new items, every Vehicle tag, and User tags only for "_Administrator" or "_Master". GetApplicationPath maps WebApplicationType.User and Mobile to "SiteAdmin". The upgrade steps save "_UsePlugin", "_EditApplication", "_DeleteApplication", "_UseImpersonatedLogin" and "_ReadApplication" with PrivilegeKind.Instnace.

The shared enums no longer line up with those names. The sibling applications are moving the same way. The icon library now saves its category privileges with PrivilegeKind.Allow. The buddy tracker maps WebApplicationType.Main instead of Standard. So the names this file uses are probably stale, or at best vague about meaning. A tag kind called "Vehicle" that actually marks the all-vehicle tracker tag, or "User" that marks the site admin tag, is the kind of mismatch that silently grants the wrong thing. The fix is to use the kinds that say what the tags are: AllVehicleTracker, SiteAdmin and Normal for ordinary application tags. The fix also uses WebApplicationType.Main and PrivilegeKind.Allow.

I want a straight rename at each use, not a mapping layer or a compatibility alias in this file. The grant loop already expresses the intent, and the comment "Also user..." plus the role-name check show that the third branch is about the site admin tag. Swapping in names that match that intent keeps the logic readable. Translating old names to new ones would hide the mismatch. I am not touching the grouping of the condition: && binds tighter than ||, so the role-name check applies only to the SiteAdmin branch. That grouping stays exactly as it is. I will update the path comment so it says Main and Mobile, matching the code.

Edge cases. Installs that already have the special tags skip creation because bSpecialTagsExist is true. Whatever kind those stored tags carry is decided by how the enum values are persisted, which I should check before assuming old rows still match. The privilege GUIDs stay fixed, so re-running an upgrade step updates the same records rather than adding duplicates. That holds as long as pm.Save keys on the GUID, which I believe it does but should confirm. GetApplicationPath still returns null for any type other than Main and Mobile.

Other places likely need the same treatment. Any other caller in this application that compares against the old tag kinds, privilege kind or web application type should move too. Code that reads tag kinds back, such as UI filters or the readers behind ApplicationTagReader, probably needs a look. I should also search for Instnace across the solution, since that spelling is easy to miss.

A test should pin down a few things. A fresh application gets "_AllVehicleTracker" with kind AllVehicleTracker and "_SiteAdmin" with kind SiteAdmin. A role named "_Administrator" receives access to both special tags. An ordinary role receives the all-vehicle tracker tag but not the site admin tag, and receives Normal tags only when AutoAllowNewItems is set. GetApplicationPath returns "SiteAdmin" for Main and Mobile and null otherwise. The upgrade from an old version saves the five application and plugin privileges with PrivilegeKind.Allow under their existing GUIDs.